The conference form lets you set a group name, account, venue, dates and pax, but it has nowhere to name the guest. A new conference is therefore saved with no guest contact, and staff have to attach one elsewhere afterwards. The form should show the reservation's guest first and last name. When a reservation has no guest yet and a last name is typed, saving it should create that person as a new contact and make them the reservation's guest. An existing guest should be shown but not edited. The tests should cover this flow.

The test file hosts a fake IShCMSServer, and the form under test talks to it over WCF. That interface currently declares reservation operations such as SaveReservation and GetGroupReservations, but nothing for contacts. The NewConference test fills in the group name, account, venue and adults, clicks Save, and checks what reached SaveReservation. Once the edit form starts naming a guest, its save path needs three more server calls: LoadContact to get a blank contact, SaveContact to store it, and AddContact to attach it to the reservation. The fake has to answer all three. Their contracts must match the real service's names and signatures, including the ref parameters, or the client's calls will not dispatch to the fake.

In the fake, LoadContact returns an SdlContact carrying the ID it was asked for. SaveContact keeps the contact it receives in a public SavedGuest field and gives it ContactID 12, so the test can see both what was sent and what came back. AddContact does what the server does for a reservation's first contact: it sets Contacts to that single contact and sets ContactID to it, making them the guest. Modelling that server behaviour is deliberate. The form does not set ContactID itself; it relies on the reservation returned from AddContact. If the fake only recorded the call, the later check on the saved reservation would prove nothing about ordering.

The test itself types "Tom" and "Jones" into GuestFirstNameTextBox and GuestLastNameTextBox and gets a new name that mentions the guest. It then asserts two things. First, SavedGuest carries those two names. Second, the reservation that reached SaveReservation has ContactID 12. The second check pins down the order: the contact is saved, then attached, and only then is the reservation saved, so the guest travels with it.

Some edge cases sit in the form rather than in this test. A guest is created only when the reservation's ContactID is 0 or less and the trimmed last name is not empty. A blank last name means no contact is made. When the reservation already has a guest, both name boxes become read-only, so an existing contact is never overwritten from this form. If SaveContact fails, AddContact is skipped and the reservation still saves. Those branches could use their own tests later.

While touching this file I also need to fix the CopyConference test. It subscribes to the static FennolioCopyConf.callOpenResFunc event. A main window opened by another test in the same run stays hooked to that event, so the copy can open through a stale handler. I clear the event's backing field by reflection before subscribing, so that only this test's handler sees the opened ID. Separately, the harness client is moving to a binding with keep-alive turned off, because Mono's listener can leave a kept-alive connection hanging. A save that creates a guest now makes extra round trips, which probably makes that hang more likely.